In the method that writes the orientation block, the local holding the "Reference" XML element is named `tft`, which says nothing about what it holds and reads like a leftover. Give it a name that matches the element so the code is easier to follow. The XML output must not change.

The method appends an axis element with X, Y and Z attributes. It then creates a "Reference" element under `pos` and stores it in a local called `tft`. If `refx` and `refy` are both null, it fills in defaults: 1 and 0, with `refx` set to -1 when `angle` is 180, and another branch giving 0 and 1. It then writes X and Y as invariant-culture doubles and Z as 0. The name `tft` has no link to "Reference" or to anything else nearby, so a reader has to work out what it is. This is purely a readability problem. Nothing is broken in behaviour.

I'll rename the local to `reference`, so it matches the element name, in the same way the nearby `axis` variable matches its element. It is a plain local with no outside uses, so only the declaration and the three `AddAttribute` calls need to change. A better-named wrapper or helper would be out of scope here. There is no new logic to test. Existing output checks, if any, should still produce the same Reference X/Y/Z attributes.